The ServicePersistanceLicenceServeur gRPC server no longer compiles. Several partial-class files override the same PersistanceLicenceServiceBase methods more than once. Some overrides also target methods that the generated base no longer declares, or declare them with the wrong signature. The project needs to build again, with one override per RPC, while the disputed bodies stay in the source so they can be reconciled later.

The service is one sealed partial class spread over many files. In this file, SupprimerUtilisateursInactifs and GetComptes are probably also overridden in another partial file, which gives duplicate-member errors. GetDateReferenceUtilisateursInactifs probably has no matching virtual in the current generated PersistanceLicenceServiceBase. The other files have the same two problems: GetOpenId, GetIdLicencesActives and GetIsNFR are doubled, and BloquerUtilisateur and SyncLicensesVersionAsync look orphaned. Some overrides there also omit the ServerCallContext parameter.

Deleting the methods would be quickest, but I don't yet know which copy of each duplicate is the right one. So I wrap each block in a conditional symbol named for its cause, DOUBLON for duplicates and HORS_BUILD for overrides with no base. Neither symbol is defined, so the code drops out of the build but stays easy to find and restore. ModifierMotDePasse, MettreAJourLicencesEmbedded and the other overrides stay active. In the other files, usings that go unused once methods are excluded get removed, and ModifierAffectationGroupe gets its missing context parameter. The check is that the server compiles and that every RPC still resolves to exactly one implementation. Any RPC whose only override is now excluded falls back to the base behaviour, probably Unimplemented, and that still needs a look.